The edition the program reports is taken from the "ProductVariant" entry in the application settings. Anyone can edit that entry and make the program report Professional, an edition this build does not include. The edition should be fixed by the build and always report the Mdms variant, with no setting read for it. Tests still need a way to exercise the Professional path.

Right now GetSoftwareInformation parses two settings with a case-insensitive Enum.TryParse. ReleaseStadium falls back to Release and ProductVariant falls back to Standard. The edition is therefore whatever the config file says, and the gate that checks for Professional trusts it. That is wrong for a build that does not hold the Professional purchase. Because the edition belongs to the build and not to a deployment, I am dropping the setting entirely rather than keeping it and ignoring it. I am also removing the ProductVariant constant from AppSettingKey so nothing can read it by accident. The release-stage handling stays as it is. I am giving the service a ProductVariant property that defaults to Mdms and returning it in the DTO. Note that the default changes from Standard to Mdms.

The property has a setter so that tests can reach the Professional branch. No program code assigns it. The service is a singleton behind ServiceFactory, so any test that switches it to Professional must put it back to Mdms, or later tests will see the wrong edition. The gate test should first assert that the default is not Professional, then set Professional, check that it reaches the DTO through DataFacade, and then reset. The test fixtures that set or restore the ProductVariant setting also have to stop referring to the removed key.